The materiality and risk evaluation view is out of step with the shared units it builds on. Its ChangeScale override and its direct refresh of the inherent-risk and control-risk combo boxes need to match what the shared control classes now expect, as the other frames are doing. The substantive-testing rule is also wrong: it hands out obligatory testing when the review type is blank, when it should do so when the review type is obligatory. Both the special-inherent-risk posts and the other posts need the corrected rule, so planned testing matches the chosen review type.

Today, when the lock is cleared, the view tells InherentRiskStrMvComboBox and ControlRiskStrMvComboBox about the change by building a full TObserverMessage with an mvUpdate event and a TAddress from FPostView.BaseAddress and each combo box's Address. That only exists because clearing the lock changes the shown value outside the combo boxes' own edit path. The combo boxes probably offer a parameterless ModelChanged that re-reads their own address, so I call that and stop building a message by hand. I still need to look at what that overload actually does before relying on it. ChangeScale is overridden as protected, but the base declaration is probably protected internal now, since the diagram, assignment entry and Apta test frames all get the same modifier. An override has to match, so I widen it here as well. The body, which saves the RTF around the base scaling, stays as it is.

The real logic fix is in the substantive-testing block. For a post with a special inherent risk and Materiality equal to SetOnMateriality, it sets stObligatory when ReviewType equals TReviewType.mtBlank and stExtended otherwise. In the non-special branch it also sets stObligatory only for mtBlank. The intent is obligatory testing when the review type is obligatory, so both comparisons should use rtObligatory. I keep the nesting as it is. The existing comment already explains that the else binds to the special-risk test, and I reword it to say "obligatory" where it says "blank".

A test should cover each branch. A special-risk post with materiality set and review type obligatory gets stObligatory. The same post with any other review type gets stExtended. A non-special post gets stObligatory only when the review type is obligatory. A special-risk post whose materiality is not SetOnMateriality gets no change from this code. Clearing the lock should still refresh both combo boxes.